Turning the mouse wheel over a selected numeric setting in the property grid, such as VdcRefCommand, is meant to step the device value up or down. Under Mono it does nothing in practice, because the wheel message reaches the grid's row area rather than the PropertyGrid itself. The wheel should adjust the selected value there too, one step per notch, so operators can nudge setpoints without typing.

The wheel handling currently hangs off the PropertyGrid's OnMouseWheel path, and the test exercises it by calling OnMouseWheel on the grid directly via reflection. That reaches the handler, but it does not match what happens on screen. The wheel message lands on the grid's inner row control, property_grid_view. Mono then passes the raw message on to the parent controls, and it probably never arrives as a MouseWheel event on the PropertyGrid. So I want to handle it at the message level, reading WM_MOUSEWHEEL (0x020A) and taking the signed delta from the high word of wParam. That seems better than hooking OnMouseWheel on the private row control through reflection in production code, which would tie the code to Mono internals. I still need to check how the grid's WndProc sees the forwarded message and that it isn't handled twice.

The test should drive the real path by sending the message to the rows control's WndProc, encoding notches times 120 in the high word. One notch from 200 must give 210, which pins one step per notch. A five-notch turn must end at 250, not 260, so the value probably stops at an upper limit. I should also think about negative deltas and deltas that are not a multiple of 120.